When browsing for GCP swatches, the dialog always opens in the project home folder whenever a project is open. It ignores the folder the user last browsed to. It should reopen in the remembered folder and fall back to the project home folder only when nothing is remembered.

Right now the browse setup first sets browseDialog.InitialLocation to _lastGcpSwatchesFolder when that is available. Then, as a separate unconditional check, it overwrites InitialLocation with ArcGIS.Desktop.Core.Project.Current.HomeFolderPath if a project exists and its home path is not blank. The existing comment even says the project folder "wins" whenever a project is open. Since a project is nearly always open, the remembered folder is effectively dead, and users have to navigate back to their swatches folder every time.

The smallest fix is to turn the project check into an else branch of the last-folder check. The remembered folder then takes priority, and the home folder becomes only a fallback. I also replace the misleading comment with one that states this precedence. If neither is available, InitialLocation is left unset. The condition guarding _lastGcpSwatchesFolder is unchanged, so whatever it treats as "available" still decides the choice. A test should cover three cases: with both values present, the dialog starts in the last folder. With no last folder and an open project, it starts in the home folder. With neither, no initial location is set.